The player's weapon reaches the hand only through a hookup made after the player starts, between a separate scene-level equipment controller and the player's hand. The equipment should belong to the player itself, so the held weapon shows reliably. The stand-in body built from the player prefab must not carry equipment of its own.

Today the scene setup adds a standalone EquipController and subscribes HoldWeaponInHand to PlayerObject.OnPlayerStart. That handler finds the singleton, points its EquipVisualManager at the player's EquipVisualController, and re-equips the weapon the attack already holds. Ownership is split, and the weapon only appears if that late wiring runs. I'm moving EquipController onto the player prefab, built with its EquipVisualManager already set to the hand's EquipVisualController. The scene-level controller and the handler then go away, along with the one the inventory setup creates.

In this file, the stand-in character is made by instantiating the same PlayerSpawn `_prefab`, so it now comes with its own EquipController. That body exists only until the real player replaces it. It probably must not act as the equipment singleton or fire equip events, so I strip the component with DestroyImmediate right after Instantiate. A test should check two things: the stand-in character has no EquipController, and the real player's weapon shows in the hand.